After a message queue has been drained once, the next Dequeue on the now-empty queue returns a null result at once instead of blocking. Consumers should wait until a new message arrives or the queue is released, so readers don't spin or act on phantom empty messages.

Dequeue only blocks on _takeEvent when it decides it has to wait. Otherwise it goes straight to TryDequeue. Nothing on the no-wait path clears the event, and it is probably a manual-reset event that Enqueue sets. So once a message has been enqueued, the event stays signalled after that message is taken. A later Dequeue on an empty queue passes WaitOne immediately, TryDequeue fails, and the caller gets default(T). For a string queue that is null, which is indistinguishable from a release.

I'll reset _takeEvent in the branch that doesn't wait. I'm not switching to an auto-reset event, because Release probably relies on the signal staying set to wake waiters. I still need to check how Release and Enqueue interact with this. If an Enqueue sets the event just before my reset, the item is still in the queue, and the next Dequeue should find it without waiting. That depends on its wait check and is worth confirming. The test should enqueue and dequeue once, then check that a further Dequeue stays pending for a while. Enqueuing again should deliver that message to it, and Release should unblock a waiting Dequeue with null.